When a value type's method passes a reference to a field of one of its embedded struct fields to a call (for example `ref b.y` inside `Outer.Bump`, compiled as `lea rcx, [rcx+10h]`), the generated IL does not name that nested field. The output should load the address field by field, as `ldarg.0`, `ldflda b`, `ldflda y`. The emitted assembly should then run and update the right field.

Right now the pass that folds an owner-plus-offset address into a field operand only asks `MetadataResolver.FindFieldAtOffset` for a field of the owning type at `ownerOffset + offset`. It gives up when that field is missing, static, not visible, or when neither its type nor the owner's matches the wrapper's type. For `ref this.b.y` the offset lands inside `b`, not at a field of `Outer` itself, so nothing resolves and the address stays raw arithmetic. I'll add a helper that walks down through the embedded struct fields to the one whose type matches the pointed-to type. It should return the whole path only when it has more than one step and every link is non-static and visible. When there is no direct hit, I chain a `FieldReference` per link. If the consumer held a pointer or by-ref, I wrap the chain in `AddressOfOperand` so the result becomes stacked `ldflda` instructions.

I keep the direct path unchanged, so single-step cases behave as before. There is a side issue: the arithmetic operand rewrite would turn a value type's `this` into its leading scalar field. `this` holds an address, so that rewrite has to skip it. The test should check the exact IL sequence and also run `Bump` on a boxed `Outer` to confirm that `b.y` goes from 41 to 42.